The battle UI builder creates the friend info panel but never supplies a captain skill button prefab. As a result, battles have no way to show a card's captain skill (its skill_7) as a clickable button. That button should show its icon, greying while the skill cools down, a cool-down fill, its status and active markers, and a guide finger. Clicking it should play an effect that shows the captain's role and name.

Right now the builder sets friendInfo_Prefab on b from the friend card (level text, general sprite) and then returns the UI prefab. b.captainBtn_Prefab is never filled, so whatever spawns captain buttons probably gets nothing. I want to build that prefab in its own internal static method, following the existing pattern of Asset, Child, DSprite, DFilled, DText and Resources.AsPrefab, and assign it right after the friend info. The button needs a BoxCollider for clicks. Its icon sprite needs an atlas, so I attach a UIAtlas on an "IconAtlas" child and give it a material built from "Unlit/Transparent Colored". I expect the greying during cool-down to come through that atlas's material, but I should check how CaptainSkillButton actually greys the icon. Shader.Find can return null if that shader is not included in the build, so this needs checking.

The click effect is a separate asset carrying a CaptainSkillManager with role and name fields, and I store it as skillEffectPrefab on the button. The field guideFiniger is spelled oddly, but it has to match the component's existing name. A test should check that the returned prefab has all its references non-null, including the nested effect prefab's role and nameLabel, and that the atlas material's shader resolves.